Several public and internal names in the shortcut interop, the capture preview window, the workspace picker and the open-with menu carry a stray "028" suffix, such as ShellShortcut028, ShortcutTarget028, WorkspacePickerWindow028 and ColorChoices028. The suffix means nothing to a reader and clutters every call site. The test code is full of it too. The wanted outcome is plain names with the suffix dropped, and unchanged behaviour. The native tests should keep exercising the same paths under the new names, so the cleanup is only cosmetic and does not break the build.

Right now the shortcut interop has a record ShortcutTarget028 and two static classes, ShellShortcut028 and ShortcutResolver028. ReadAsync, Read, ResolveAsync and Verify all take or return the record. CapturePreviewWindow exposes its colour and width combo boxes as ColorChoices028 and WidthChoices028, and keeps a SyncStyle028 method, a syncingStyle028 flag and a currentColor028 item. The picker window is WorkspacePickerWindow028. The open-with pane has PopulateApps028 and an AssociatedApp028 type. Why the suffix is there is unclear. It carries no meaning, so I want these names plain.

This is a rename and nothing more. I only touch identifiers and the doc comments that mention them, such as the one on syncingStyle that refers to SyncStyle, and the file header that names ShortcutResolver. No logic moves. Verify still re-reads with resolve set to true and compares record equality. The record's equality comes from its members, not its type name, so the rename does not change that comparison.

In this test file the call sites follow the renames. The workspace picker tests construct WorkspacePickerWindow. The capture tests drive ColorChoices and WidthChoices: index 2 must still map to RoyalBlue and width 8, and index 3 must still show 12 for text marks. The shortcut tests write fixtures through ShellShortcut.WriteFixtureAsync, read them back with ShellShortcut.ReadAsync, and build ShortcutTarget values for the resolver override. The pending-resolution test uses a TaskCompletionSource typed on ShortcutTarget. The sibling test file changes the same way for AssociatedApp and PopulateApps.

I leave some names alone on purpose. ShortcutResolverOverride028, RecommendedAppsOverride028, AssociatedAppLauncher028 and the Folder028 helper are test hooks and fixtures. Renaming them would widen the change into every hook consumer, so I keep this step to the user-facing types and members. CaptureError212 has a different suffix and is not part of this either. A wider sweep can come later if wanted. Mixing hook renames in now makes the change harder to review.

Every reference has to move together or the build breaks. That includes the shortcut interop file, CapturePreviewWindow, the workspace picker, the pane holding the open-with code, and any production callers of ShortcutResolver.ResolveAsync or ShellShortcut.ReadAsync, probably in the main window's entry-opening path. I still need to search the project for every "028" type and member I rename, XAML included in case the picker window is declared there, so that its class name and code-behind agree. String literals with these names, if any, need a look too, though I expect none.

No new tests are needed, since behaviour does not change. The existing native tests are the guard. They must compile against the new names and still pass the same assertions: one revision per style change, points preserved, font size kept when the colour changes, folder shortcuts opening inside the app, the .lnk path passed when arguments exist, a missing target raising FileNotFoundException whose message contains "대상", a self-referencing target raising IOException whose message contains "서로", and a late resolution after navigation not hijacking the pane. If those hold, the rename is sound.